Several data-object tests check a handful of a fetched row's columns by hand-building an array, repeating the row variable once for each column name. This is noisy and easy to get wrong when columns are added. I want a shorter, uniform way to assert a row's selected column values, in the order listed.

At the moment this test reads the master row and compares its FATIRS_NO, GENELTOPLAM and CARI_ISIM values against the expected object array by writing out an array of master["..."] lookups. The same shape appears in another test file for envelope and invoice rows. Each column name sits next to a repeated row variable, so the real intent (these columns, in this order) is hard to see, and a copy-paste slip could read the wrong row.

I plan to add a static helper on the Db test class, called as Db.Pick(row, names...), that returns the row's values for the given column names in order. Then I'll replace the inline arrays here and in the other tests with it. The expected arrays and the row reads stay as they are, so the assertions keep their meaning. The helper has to return values in the order the names are given, not the row's own order, because callers list them in their own order. It should return object values unchanged so that decimal, long and DateTime compare as before. I'll also check that Pick fits the type Rows yields.